The first six coin items in the shop show and charge ten times the intended price, both at level 0 and as the price grows with each level. Items from index 6 on are priced correctly. Separately, when a timed item's cooldown runs out, its buy button turns back on even if the player cannot afford it. Prices should be right, and that button should only be enabled when the player has enough coins.

At level 0 the price method writes `item.Up_Unit_Ratio` straight into `lbCost2[idx]` before `num` is computed or rounded. So the label shows the raw ratio, not the value the code works out. For higher levels, `num` starts from the same raw ratio and then adds 20% of that base per level. For indices below 6 the base should be a tenth of the stored ratio. I'll scale `num` by 0.1 for `idx < 6` in both branches, before the level growth and before `Mathf.Round`. At level 0 I'll also set the label from the rounded `num`, so what is shown matches what is computed. Indices 6 and up keep the raw ratio. Editing the shop data instead would affect every other reader of `Up_Unit_Ratio`, so I'll keep the change local to this method.

In the cooldown loop, clearing `lastItemTime[i]` to 0 currently sets `BTN_Buy` enabled to true with no check. I'll enable it only when `myCoin` minus the cost of `shopStorage.Get(6000 + i)` is at least zero. I'm assuming that id is the matching timed item's entry, which I should confirm. A test should buy the four timed items, then check that the first coin item's `BTN_Buy/Label_Num` reads "10" before buying the seven coin items.